The UI code no longer compiles against the current Core definitions. The hurt-type enum members it uses have been renamed, and some types have moved namespace. The damage-label table and fly-number displays need to build again, and each hurt type must keep showing its correct text label.

The damage label table is built lazily as a four-slot string array indexed by EHurtType. Today it fills the slots for normal, block, miss and knocking. The enum now uses Normal, invincible and dodge, so the old member names no longer resolve. The fix is to map the same text IDs onto the renamed members. Normal gets the empty string, 310035 goes to what used to be block (now invincible), and 310036 goes to miss (now dodge). Knocking stays on 310038. I am keeping the fixed size of 4. I still need to check that the enum's integer values all fall below 4, because they are used directly as indices.

The same rename has to reach every damageType == EHurtType.normal comparison in the fly-number classes. The comment there still talks about "block or miss", which is now out of date. Other breakages come from the same reshuffle. UICompInstanceManager is now referenced under EVVONEX.UI. EFlyNumType.Num becomes Max. CustomDebug is imported with using static. The unused EVVONEX.Native imports go away. A test should check that invincible, dodge and knocking each map to their text, and that Normal maps to the empty string.